The special event countdown shows the wrong time left on any device whose clock is not set to UTC. For example, at 10:00 local on the 31st in UTC+2 it reads about 16 hours instead of 14. The countdown should show the real time left until local midnight on the first of next month, whatever the device's time zone.

Once per second, SpecialEventController builds the target as local midnight on the 1st of next month. It rolls December over to January of the next year. It then subtracts DateTime.Now.ToUniversalTime() from that target. The target is in local time, so the result is off by the device's UTC offset. Devices ahead of UTC show too much time, and devices behind UTC show too little.

Both sides must be in the same frame. I could convert the target to UTC and subtract UtcNow. Subtracting plain DateTime.Now is simpler and keeps the year and month logic as it is. The comment has to be corrected too, since it currently describes the bug. The test should use a zone far from UTC, such as Etc/GMT-12. It should check that the shown text matches the expected local countdown. Because a second can tick while the event screen opens, it should accept the value computed just before or just after.